The paint flag that keeps editor-chrome strokes (like the dashed link and viewport frames) a fixed on-screen width is named after links. Viewports use it too, so the name misleads. Separately, the annotation writer's link call demands a URL even when a link only targets a page.

Today `LinkKind` draws its bounding rectangle as a blue dashed edge with a 0.08-opacity tint and passes `Link: true` to `Paint`. The comment says this is editor chrome that `Write` never emits. `ViewportKind` passes the same `Link: true` for its dashed frame, which has nothing to do with links. So the flag really describes how the stroke is drawn: probably a width held in screen units rather than scaled with the page. I'll rename the parameter to `ScreenWidth` rather than add an alias next to `Link`, because two names for one behaviour would only keep the confusion alive. Every named use of the old parameter has to move over, including ones in files I still need to look through. A test should check that link and viewport chrome keep the same stroke width on screen when zoomed.

`IAnnotWriter.Link(string url, int? page)` forces a URL even for page-only links. I'm changing it to `Link(string? url, int? page = null)`. The `PdfEngine` writer then takes a nullable `url` and hands it on to `WriteLinkAction`. That method's handling of a null `url` still needs a look, and so does the case where both `url` and the page are null. Tests should cover a link with only a page, one with only a URL, and one with neither.